The enemy trebuchets and arrows in the built SiegeMainScene miss the world. The game's code puts the ground at height 500: stones end their fall there, and stone piles and corpses lie there. Our scene puts the ground at 0. The decoy stones on the northern fields have nothing to hit, the danger zone where enemy engines seek buildings is left unplaced, and arrow volleys have no speed and nothing to strike. The siege should play out in the places the base game expects.

Today this setup places the decoy target, FakeTrebuchetTarget, at (0, 0, 100) with an 80×30 footprint. Nothing physical stands on those fields except the terrain. The InteractiveObjectManager's DangerZoneMesh keeps wherever it was made, and the trebuchet system's ArrowSpeedMultiplier is never set. The game's code assumes the ground is at 500. The scene now raises terrain, camera, sleep points and hiding spots to GroundHeight and makes CastleSize taller so it covers the 60-above-ground aim point. Left at y=0, the decoy would sit 500 below everything.

The decoy therefore moves to GroundHeight. I also add a "Fields" BoxCollider at the same position, 80×2×30, so aimed rays hitting the fields meet something other than the ground. I could have put a collider on the decoy object itself, but that object carries the FakeTrebuchetTarget and its MeshRenderer. A separate root keeps the two roles apart. The danger zone goes east of the keep. Its centre is at CastleSize.x/4 + 2.5 and its width is CastleSize.x/2 − 5, so it spans from x=5 to the castle's east edge at the castle's full height and depth. Arrows fly at 150. A north wall on layer 15, a model layer, sits at z = CastleSize.z/2 and is 10 high, spanning the castle's width. It takes part of a volley. The buildings themselves get a Building-tagged shell on layer 22 elsewhere, so the rest of a volley has targets.

One edge case is the wall's y: GroundHeight + 5 with a height of 10 puts its bottom exactly on the ground. Tests should pin characters at y=500, as the GameplayTests now expect. A test could also check that a trebuchet volley doesn't log exceptions, though I'd probably need to look at how volleys are triggered in the runner.